Local contact ids start again at Outlook1001 every time the app restarts, because the counter that hands them out is only held in memory. New contacts can then get ids that a campaign database already holds, so two contacts end up with the same local id. After a restart, ids should carry on from the highest one already stored.

Right now Utility.OUTLOOK_COUNTER is a static seeded at 1000, and GenerateUniqueLocalContactUID increments it, so the first id is Outlook1001. Nothing reads existing rows back. When GetSQLLiteFile finds that the campaign database already exists, it only sets IsSQLSchemaExist. That branch is the natural place to resync the counter. I'll query max(CAST(substr(local_uid, 8) AS INTEGER)) over campaign_contacts where local_uid LIKE 'Outlook%'. I'll raise the counter with Math.Max rather than assign it, so opening an older database never moves the counter backwards within a session.

Edge cases: an empty table gives NULL, which I check for as DBNull before converting. I parameterise the start offset and the prefix rather than hard-coding them. The test class now needs the CampaignDatabase fixture. The new test generates an id and saves a contact with it. It then resets the counter to 1000, calls GetSQLLiteFile for CampaignUid, and checks that the next id is the stored number plus one. The doc comment on the counter also needs updating, since it says ids repeat after a restart.